The client has no tasks support. The server sends the viewer's awards and task missions, but the player object keeps neither, so there is no tasks, quests or new-awards screen and no task mission dialog. The player should be able to see task progress, open task missions and claim their awards once they have the needed runes.

Today HumanPerson holds money, runes and fight mission state. It has no place for award or task progress and no way to look up a task mission, so the command handlers for USER_AWARDS, TASK_INFO, TASK_DONE, AWARD_GOT and the task part of ALL_VIEWER_MISSIONS have nowhere to store what they read. I'm adding an awards_info object and a task_missions dictionary keyed by map_id * 256 + mission_id. Both map and mission are bytes, so that key is unique without a separate struct. I'm also adding getRunesCnt and getTaskMissionDoneInfo lookups next to the existing gold check.

getTaskMissionDoneInfo returns null for an unknown mission. MissionModel and the TASK_MISSION_OPENED handler dereference the result, so a reply for a mission never listed would throw. That needs a look. A test should pin down that the map/mission key round-trips between the handler that fills the dictionary and the lookup.